Going back from an enterprise detail view to the service-centre list wipes everything in panel_enterprise, including label37, which is meant to stay on the panel. After returning, that label is gone. Clearing the old rows should leave label37 in place.

In pic_enterprise_back_Click the handler switches MainTabControl back to newpage. It then keeps disposing panel_enterprise.Controls[0] until the collection is empty, and only after that refetches the list with get_article_list. Disposing a control also takes it out of its parent's collection, so the loop ends up destroying every child of the panel. That includes label37, which probably lives in the designer as a fixed part of the panel rather than as a generated row. Once it is disposed it cannot come back without being rebuilt.

I walk the collection from the end down to index 0 and dispose every control except label37. Going backwards keeps the indices valid as items drop out. Going forwards with index 0 would get stuck once label37 reaches the front. The row-building code that runs after this probably needs a look, to check whether it positions rows assuming an empty panel. A test should press back twice and check that label37 is still there and not disposed, and that no old rows remain.